The timeserver view's constructor takes parameters named t1, t2 and f1, and in related views a grid row variable, a double-click handler and a heartbeat handler have similarly opaque names. Rename them to say what they hold, so readers understand them without tracing callers. Behaviour should stay exactly the same.

The timeserver constructor takes three strings, t1, t2 and f1. It copies the first two into TIME_SERVER_1 and TIME_SERVER_2 and into the ts1 and ts2 text boxes. It ticks cb2 only when f1 is exactly the lowercase string "true"; any other value, including null, leaves it unticked. The doc comment already states that rule, but the parameter names hide that the third value is a force flag and the first two are server addresses. I'll rename them timeServer1, timeServer2 and force. The check against "true" stays exact and case-sensitive. I won't normalise the case or parse it as a bool, because that would change which inputs tick the box.

I'm giving related code in other views the same treatment. The converter's item0 becomes row. Row_DoubleClick1 becomes CachedRow_DoubleClick, including its EventSetter registration and its Log.Debug text. s1_OnProgressUpdate becomes HB_OnProgressUpdate, including both subscriptions and the comment that names it. Callers pass arguments by position, probably, so they need no edits, but I'll search for any named arguments. A test should confirm that only "true" ticks cb2, while "True", "false" and null leave it unticked.